The command that takes an alias device's name over from its linked physical device still checks the linking mode against an older value that no longer matches the type of the safety alias device's LinkingMode property, so it no longer builds. It should again show the right text, be visible and enabled, and rename only for alias devices that are automatically linked to a physical device.

Right now the command tests `LinkingMode == AliasDeviceLinkingMode.Linked` in three places. The first is the text setup, which switches to `Command_Text_TakeNameOverfromlinkedPhysicalDevice`. The second is the visibility and support check on the latest alias device found by `SafetyFileNode.ID`. The third is the execute path, which looks up the tree item through `targetSystemPorcess.GetItem(latestSafetyAliasDevice.ObjectId, ...)`. The `LinkingMode` property is now typed as `LinkingModeEnum`, probably as part of the same model cleanup that drops the TS_ prefixes from port data types and the Unspecific target system branch. The old comparison therefore no longer fits. The value that means "linked to a physical device" is `LinkingModeEnum.Automatic`.

I am swapping the comparison in place rather than adding a helper such as an IsLinked property. Doing so keeps the three checks identical to each other and leaves the surrounding logic, including the null checks and the early return, untouched. The three sites must stay consistent. Otherwise the command could be visible but do nothing, or could run without its proper text. Any other mode still leaves the command hidden and unsupported. Tests should check two cases. An automatically linked alias device gives the linked-device text, shows the command as visible and supported, and gets renamed from the tree item. A device in any other mode does none of these. Other users of the old linking-mode value elsewhere still need a look.